When the app starts with a rented character that had non-default gear (accessory, skin or track), resetting it to its default gear should work even though the character select screen isn't loaded yet. Right now that reset path can throw instead of quietly restoring the defaults and saving, so rented characters keep the gear they wore.

In UnlocksManager, the loop that resets a character to its default accessory, skin and track calls CharacterSelect.instance.OnChangeItem before writing the default unlockId into character.Value. The earlier branches null-check CharacterSelect.instance, but these three do not; a comment even points out the inconsistency. At startup the character select scene probably isn't loaded, so instance is null and the first mismatch throws a NullReferenceException. The reset then stops before the field is changed, so a rented Bot keeps its Shades after a restart.

I'll wrap each OnChangeItem call in the same truthiness check the other branches use, and leave the assignment to character_accessory, character_skin and character_track unconditional. Then the saved data is corrected whether or not the UI exists, and the UI is only told when there is one to tell. Using Unity's implicit bool, not a bare null compare, also covers a destroyed instance. The test should rent Bot from a wheel that offers only it, equip owned Shades A_000001, play so it saves to disk, restart, and assert the accessory is back to A_000000.